The enemy's attack-pattern enum has a cryptic type name and members that are just A1 through A5, so anyone reading the spawner's stage tables has to open the Enemy script to learn what "ATac.A3" means. This is part of a wider naming cleanup that also touches the enemy's hit points and a weapon type. The spawner should keep choosing exactly the same attack pattern for each stage and roll, but read clearly and still compile against the renamed Enemy type, with enemies placed in scenes or prefabs keeping their chosen pattern.

Right now, for each stage, the spawner rolls a value into r2, instantiates the enemy and writes into its ATAC field one of Enemy.ATac.A1 to A5, using per-stage thresholds. Stage1 gives A1 for r2 up to 5, A2 for 6 or 7 and A4 from 8 up. Stage2 and Stage3 split at 4, 5–6, 7 and 8. Stage4 and Stage5 lean towards A4, A2 and A5. The logic is fine. The problem is only that the enum's type name and member names say nothing, and the enum inside Enemy is being renamed alongside HP becoming Health, so this file stops compiling unless it follows.

The cause is simple: every reference here goes through the nested type Enemy.ATac. When that type becomes Enemy.AttackKind with members Attack1 to Attack5, every branch in every stage block has to point at the new names. The field itself, ATAC, is not being renamed in this pass, so the left-hand side of each assignment stays as it is, including the repeated GetComponent<Enemy>() calls. Pulling those into a local variable would be tidier, but it is a separate change and would make this one harder to review as a pure rename.

I could keep the old name alive, for example by leaving ATac in place and adding a second enum, or by adding a using alias here. I don't want two enums describing the same thing, because a value of one would not be assignable to a field of the other. An alias would also hide the rename in only one file. A straight rename across every caller is the cleaner choice. The compiler will flag any place I miss.

The main edge case is Unity serialization. Enum fields are stored by their underlying integer value, not by name. So renaming the type and members is safe for existing prefabs and scene objects only if the member order and any explicit values in Enemy stay exactly the same. Attack1 must remain where A1 was, and so on. That needs a check in the Enemy script itself. The mapping here must also be a one-to-one swap, A1 to Attack1 through A5 to Attack5, with no thresholds or conditions touched. Each stage's comparisons (<=5, >=8, ==6 || ==7 and so on) stay character-for-character the same, so the distribution per stage does not shift.

Outside this file, Enemy itself has to use the new enum name in its declaration and in any switch or comparisons on ATAC. Any other script that reads ATAC, such as bullet or animation logic, probably needs the same treatment, and I should search the project for "ATac." to be sure. The other renames in the same sweep are handled in their own files and don't affect this one: HP becomes Health in the projectile, explosion and collision scripts, and Hero.WeaponType.hutu becomes HUTU in the HUD.

For testing, the useful thing to pin down is that, for each stage and each possible r2, the spawned enemy gets the same attack pattern as before. A table-driven test over stages and roll values checked against the expected member would catch a mistyped number, such as Attack3 where Attack5 belongs. Beyond that, a clean compile and a quick look at an existing enemy prefab in the inspector would confirm that serialized values still show the intended pattern.